The data export page is hard to read and easy to misread. The archive it builds for download is held in a variable named as if it were a file slated for deletion. The loops that clear old archives use one-letter names. The table-copying routine calls the table name it is working on `str1` and keeps a pointless second copy of its input string. I want the names in this code to say what the values are, with no change in behaviour, so the next person editing the export or copy logic does not misunderstand it.

Today the export routine first clears any old archives matching `"w" + SiteID + "_*.zip"` from `ExportDir` and from `Server.MapPath("../../export/")`. It reuses one array `v` for both and loops over it with `i`. Then it zips `ExportFile` into a path stored in `DeleteZip`, deletes the staging folder, and builds a download link from that path's file name. The name `DeleteZip` is the worst problem here. That path is the one file that is kept and handed to the user, yet the name suggests it is about to be removed. I'll call it `ExportZip` and change the link text to use it. The clean-up loops get `zips` and `zip`, and the array stays reused for the second directory as it is now.

In `CopyTable`, `tablelist` is only an alias of the `query` parameter and is only split on commas. So I can split `query` directly and drop the alias. I should confirm nothing else in the method reads `tablelist` first. The loop variable `str1` is the table name. It feeds the metadata query's `d.name` filter, the `create table` statement, the `sp_helpindex` call and the `create index ... on` text, so I'll call it `tableName`. `CreateSql` is declared as an empty string and then assigned at once. I'll fold those into a single initialisation with the same starting text.

I'm only renaming, not restructuring. The SQL text is built the same way. The `i` counters in the inner `for` loops stay. I'm not pulling out helpers, because that would mix behaviour risk into a readability pass. The same sweep also covers the module base class, where `_Modules` becomes `_ModuleInfo` to match the `ModuleInfo` property that exposes it, and catch variables `E` and `FF` become `ex`. Other files in the project probably get similar treatment, and I'll need to look at them separately.

Edge cases are mostly about name collisions. `tableName` must not shadow or clash with any existing local or field in `CopyTable`. `zip` and `zips` must not clash with anything in the export method. Renaming the foreach `i` to `zip` also keeps it from looking like the index counters used later in the same class. Every reference to `DeleteZip` has to move, or the build breaks, and the compiler will catch any I miss.

A test should check that behaviour is unchanged. An export still deletes prior `w{SiteID}_*.zip` files in both directories. It still writes a new archive named `w{SiteID}_` plus a random suffix, removes the staging folder, and links to the archive by its file name. For `CopyTable`, the same comma-separated table list should produce the same create-table and create-index statements as before.